OnStartup in App mixes startup steps with the long listing of ribbon panels and buttons, so its sequence is hard to follow. Startup should read as a short outline: start usage timing, create the tab, build the ribbon, refresh access, succeed. Behaviour must stay identical.

Today OnStartup does everything itself. It calls RelogioUso.Iniciar and CreateRibbonTab(ABA). It then computes the dll path, the dark-theme flag and the image factory. Next it builds every panel, ending with the Suporte panel and its cmdSuporte and cmdLogin buttons. Only then does it call AcessoManager.Atualizar and return Result.Succeeded. The startup order is buried under the button definitions, which makes it harder to reason about now that startup is being exercised outside Revit.

I'll move everything from the dll path through the Suporte panel into a private static method that takes the UIControlledApplication. The dll, escuro and img locals go with it, since only the ribbon code uses them. OnStartup then calls that method, then AcessoManager.Atualizar, then returns. I'm keeping Atualizar in OnStartup, after the ribbon is built, rather than inside the new method. Ribbon construction stays separate from the access refresh, and the refresh still runs only once every button exists. No panel, button or ordering changes, so the ribbon a host lists afterwards should look the same, with the same enabled states.